The routing service wrapper, SimpleRoutingIrisService, has no tests of its own, while the lower layers underneath it do. That leaves its main promises unchecked. Incoming messages and responses should reach only the handlers subscribed to their type. Each way of unsubscribing should stop delivery. Status changes should be reported. Sending without a connected messenger should fail loudly. Disposing the service should close its messenger. Services built on this class rely on all of that, so a regression in dispatch or unsubscription would go unnoticed. I want tests that pin these behaviours down against a real router.

SimpleRoutingIrisService wraps an IrisMessenger, and callers reach it through a small surface. They set it up with the IrisMessenger property. They register handlers with SubscribeToMessage and SubscribeToResponse, keyed by message type. They remove handlers with UnsubscribeFromMessage or UnsubscribeAll. They send with SendMessage or SendMessageAndWait, and they listen on StatusChanged. The test class already drives real routers through the Router and Messenger helpers and polls with Wait.Until, so I can exercise the service end to end rather than mock the messenger.

The first test covers the happy path and disposal. A client does a SendMessageAndWait of "Order.Create" to the service. The handler for that type answers with GenerateResponse plus an "order" value of 17, so a returned 17 proves both the dispatch and the reply path through the service's SendMessage overload for responses. After that, the service sends "Order.Lookup" to the client. The client echoes a response, which should land in the SubscribeToResponse handler as "Order.Lookup.re". The "Order.Other" handler must stay empty throughout, which shows routing is keyed by type and not broadcast. Finally, disposing the service should leave the wrapped messenger Closed. I assert that because the service appears to own the messenger's lifetime.

The second test takes more thought. I need to check that something was not delivered, and waiting for an absence is flaky. My answer is a barrier. Messages from a single sender through one router should arrive in order, so the client sends A, B, a response to A, and then Z. The Z handler records "barrier". Once "barrier" appears, everything sent before it has been dispatched or dropped, and I can compare the whole recorded sequence exactly. The test depends on that per-sender ordering. If delivery ever reorders, the exact-array assertion is where it will show.

With the barrier in place, I walk through the unsubscribe forms. One handler is subscribed to both A and B, so removing it from A alone must leave B flowing. That catches an implementation that drops the delegate everywhere. UnsubscribeAll takes a set of delegates that mixes a message handler and a response handler, and it must clear both kinds. Only the barrier should remain after it. Before each round I drain the queue so earlier rounds cannot leak into the expected array.

The same test also covers the guard paths. With no messenger, SendMessage should throw InvalidOperationException. With a messenger attached but not yet connected, SendMessageAndWait should also throw, and I pass it a short timeout so a wrong implementation doesn't hang. StatusChanged is hooked before the messenger is attached. Connecting should report Connecting and then Connected. After clearing IrisMessenger to null, the sequence should end in Disconnected, which is probably how the service tells listeners it has lost its link. I still need to confirm how the service raises that last status. The test owns this messenger, so it disposes it explicitly at the end.

Apart from the tests themselves, the file needs imports for ConcurrentQueue, Linq's Single and Contains, and the Core types. The tests only add coverage, so the service code should not need to change. If an assertion fails, such as the Closed state after Dispose or the final Disconnected status, that points at a real gap in the service, and I'll look at it before touching the test.